The project does not build. Several files import `CAMV2.Data.HardwareStructure` as if it were a namespace, but it is a type whose hardware records (CPU, GPU, Disk, HDD, MainBoard, Fan and others) are nested inside it. The empty-data placeholder builder, which hands views a dummy record when no real reading exists, must compile again. It must keep producing exactly the same placeholders: one-slot arrays, "N/A" names and -1 sentinels. Code that reads element 0 or checks values against -1 depends on this.

This file builds a static empty `MyComputer`-style record. It gives every hardware array one slot, leaves the grid fan hub, Hue LED and Kraken null, fills each HDD and Disk slot with "N/A" and -1 sentinels (HDD total space is 0), and gives the mainboard a one-element temperature array of -1. All of these types come from `HardwareStructure`. Importing that name with a plain `using` fails because it is a type, not a namespace, so I switch to `using static`, which brings its nested types into scope. The other files that make the same import get the same fix.

Importing the types that way is not quite enough for `Disk`, `HDD` and `MainBoard`. Those short names probably also resolve to other types, likely something in or near `CAMV2.Core.XMLRecord`. Types in the enclosing namespace win over a static import, so the short name could silently bind to the wrong class, or fail as ambiguous. In this file I qualify the three as `Data.HardwareStructure.X` at each construction site, and that resolves through the `CAMV2` parent namespace. Another file with heavier use declares aliases for the same names instead. Either approach works, but here there are only a handful of sites, so explicit qualification keeps the intent obvious. I leave `CPU`, `GPU`, `Fan` and `Network` unqualified, though I still need to confirm they are unambiguous.

Behaviour must not move. A test should build the empty data and check several things. Each array has length 1. The disk and HDD elements are the `HardwareStructure` nested types. Names read "N/A", `TotalGB` and `UsedSpace` are -1, mainboard temperature is {-1}, and the hub, LED and Kraken stay null.